The code that builds the scenes and prefabs keeps several identical copies of the placeholder-art helpers: materials, clips, icons, renderers and audio sources. It also keeps its own copy of the Ignore Raycast layer number. A few builder lines still assign fields that no longer matter. I want one shared set of helpers and no stale assignments, with every built object unchanged otherwise.

In this scene builder, Renderer, Audio, Clip and Mat resolve to internal static copies on the scene class. Prefabs has its own private copies, and the layer number is a separate IgnoreRaycast constant beside Prefabs.IgnoreRaycastLayer. The copies drift apart and add noise. I'm putting the helpers in Host.Build and importing it with a static using, so calls like Renderer(go, "Door") and Clip("Power On", 0.5f) keep their short form. I prefer this to prefixing every call with B., because the builders call these helpers constantly. Layer numbers will come from Prefabs. Once the class copies are gone, the same names must not remain on any partial of the scene class, or they would shadow the imported helpers.

While I'm here, I'm dropping three assignments: toggle.myRenderer, the deactivateNoise set on the slot, and altar.anim. As far as I can tell they are leftovers that the scripts no longer need, but I still need to confirm that nothing reads them. A test should build the scene and check that the door toggle still gets mat1 and the "Door Locked" mat2. It should also check that the slot's remaining fields are set, including powerOrbPrefab from Prefabs, and that the altar spawn point carries id "altar".